The two helpers in CustomPresetsViewModel that build settings options take the instance name from a preset by casting it to CustomPreset first. Presets should supply their own Id directly, so a preset whose Id is available always gets its own settings instance name.

Right now AsyncSettingsOptions and SynchronousSettingsOptions both compute instanceName as (preset as CustomPreset)?.Id.ToString(). If the preset is null, the name is null. The same happens when the cast fails, which means a preset type that is not a CustomPreset quietly loses its per-preset settings instance. The Id is probably already reachable through the constraint on TPreset, so the cast is at best redundant and at worst a hidden fallback. Reading preset?.Id directly states the intent, and if the constraint does not expose Id, the compiler reports it instead of the code silently producing null.

I need to confirm that the TPreset constraint actually exposes Id before relying on it. Both helpers need the same edit so they stay in step. A null preset should still give a null instance name. A test should check that a preset's Id string becomes the instance name in both the async and the synchronous options, and that passing no preset leaves the name null. The MeasurementProfileId branch is untouched.